In the test scene, the Orc's leap clips (DrawLeap, Leap and LeapHor) carry only the dagger draw and the damage swing. None of their speed cues comes through, so when the Orc leaps after a fleeing player it doesn't hold still and then spring the way the art intends. Its ragdoll pelvis has no shape either, so a killed Orc's body probably doesn't come to rest on the floor. The scene's Orc should leap with the art's timing and speeds, and its ragdoll should settle on the ground.

OrcAt builds the Orc through Foe with clip specs written as "Name:length:Event@time". The leap clips get only DrawDagger and StartDamage, so the SetSpeed events the Orc probably relies on for its leap movement never fire. I'll add the art's timings. Leap and LeapHor get SetSpeed0 at 0, SetSpeed15 at 0.2, StartDamage at 0.35 and SetSpeed0 at 0.45. DrawLeap gets the same minus the leading SetSpeed0, keeping DrawDagger at 0.1. The cue at 0 matters because it stops the Orc at the start of the leap, so any speed it carried in from running doesn't move it during the wind-up. Putting these in the clip spec, rather than having the Orc set its speed in code, matches how the dagger events are already wired. I'll also update the comment above OrcAt.

On the ragdoll, PelvisCol gets a kinematic Rigidbody but no collider, so once it's detached on death nothing can hold it up against the floor. I'll give it a BoxCollider of 0.5 × 0.3 × 0.3, which should leave the pelvis resting at about half the box height above the ground.

The enemy test should pin this down. Make the player flee so the Orc starts Leap or LeapHor. Its position must stay unchanged through 0.19 s. After another 0.1 s it should have covered roughly 15 m/s over the time since 0.2 s, so somewhere between 1.2 and 1.6 m. After death, the pelvis should settle near y 0.16 within two seconds.